When the font editor opens on a font that only supports some styles, it keeps styles the font cannot render. For example, underline stays set on a font that offers only regular and bold. The editor should trim the stored style to what the selected font supports.

The font editor's constructor reads the FontStruct from the item and immediately replaces _availableStyle with foundBestStyle(_availableStyle). Only after that does it fill _valueCombo from item.Choices and select the entry that matches _value._font. foundBestStyle reads the combo's SelectedIndex to learn which styles the current font offers. At that moment nothing is selected yet, so the trimming cannot see the font's style mask, and underline survives on a bold-only font.

The smallest fix is to do the trim after the loop that selects the font. I'm keeping foundBestStyle as it is rather than making it look up the choice some other way, and I'll leave a comment saying why the order matters. I'll add a test that builds a choice whose defaultDuration carries 8 plus Bold and sets up a text image with bold and underline. It then checks that the new editor's _bold is checked and _underline is not.